The vacation-transfer page under Human resources ("Vac trans") has no UI-level test. Nothing checks that loading shows the eligible employees, or that pressing transfer asks the user first and only carries the balances over after they agree. The wanted outcome is a test that drives the page as a user would and pins down that flow, so a regression in the confirmation or the transfer is caught.

The HR test class already drives pages through LawFamilyMenu.Open, clicks with User.Click, waits with Settle and reads ShownMessages, so I can follow the same pattern for pgHrVacTrans. The flow I want to cover has two parts. btnLoad fills dg1, whose rows are probably string dictionaries. With the test data that should give a single row whose EMP_NAME_A is "سامي". btnTrans should then put up a confirmation instead of transferring at once. I infer from the page's logic, and need to confirm, that the question only comes up when every employee has a class. Then, on Ok, the balances go to TransEmployeesVac and its answer is reported.

The test has to assert that ordering. Right after btnTrans, exactly one MessageBoxPopUp child window should be open and no "MessageBox: " entry should be logged yet. That proves nothing was reported before the user agreed. After clicking the popup's "Ok" button and settling, the log should hold exactly "MessageBox: OK", which is the service's answer. I clear ShownMessages after opening the page so that earlier noise does not leak in. The other path, where some employee lacks a class, is left for a separate test.